Tutorial completion calls across the UI pass bare integers such as 3 and 4 to TutorialTaskDone. Nobody can tell which tutorial step a number means without tracing the manager. Every call site should identify its tutorial task by a readable, shared name, so the steps stay consistent and easy to audit.

In ZBUIGmPanelTutorial, OnTouchScreen reports task 3 and OnTouchRect reports task 4. These are magic numbers. The same pair is hard-coded in the lobby tutorial, which even needs a comment to explain that 3 is a full-screen tap and 4 is a tap inside the highlighted rectangle. Other panels do the same with 5–8, 100-range and 300-range IDs. Any renumbering or typo silently breaks tutorial progression.

I'll route every call through named IDs in one place, ZBTTID, with TUTORIAL_SCREEN_TOUCH and TUTORIAL_RECT_TOUCH here. I'm not defining per-class constants, because the lobby tutorial and this GM panel must agree on the same values. TutorialTaskDone's parameter type probably stays int, so the names need to be int constants that keep the exact old values. That matters because saved tutorial progress or data tables likely key on those numbers, and this is worth checking. A test should confirm that each named ID equals its former literal, and that touching the screen or the rect still advances the same task.